Every game's builder repeats the same four-step setup: add its Subgame to the holder, set the base colour, load the audio clips, and name the ambient sound, which duplicates the first clip's name. This boilerplate is easy to get out of step between games. We want each builder to declare its colour and clips in one place.

Right now the Selfie builder calls s.holder.Add<SelfieSubgame>(), then sets baseColor and gameAudioClips via Make.Sounds, and sets ambientSound to "selfie-ambient". That string already appears as the first clip. The Grandma, Knight, Piggycorn, Beaver, Astronaut, Wrestler and Yolo builders all follow the same pattern, and in each one the ambient sound is the first clip name. So I'll put a generic helper on Shared: it takes the colour and a params list of clip names, treats the first clip as the ambient sound, and returns the typed subgame so builders can keep configuring it.

A plain static in Make could work too, but holder lives on Shared, so a method there needs fewer arguments. The edge case is an empty clip list, where clips[0] would throw. Every caller passes at least an ambient clip, so I accept that. Each builder then becomes a single call.

Tests should pin down the behaviour that results. Each subgame should keep its base colour, which the login button colour check relies on for Knight, and its ambient sound should be the first clip.